The GSTR-3B auto-population model class, which holds the 3.1, 3.2 and related tables and notifies on property changes, does not build. Its properties and change notification rely on stored state that the class never declares, so the core project fails to compile. Several sibling model classes are in the same state. I want the class to compile and keep its current behaviour: each property keeps its value and raises PropertyChanged, and subscribers are not carried along when the object is serialized.

Gstr3BAutoPopulationDtls is a partial class implementing INotifyPropertyChanged, with nested table types such as the one mapped to FormGstr3bAutoOutSupplyAndInSupplyLiableToRevCharge. Its property getters and setters, and the code that raises PropertyChanged, probably read and write private fields under short names like vid through viz, vja and vjb. No part of the class declares those fields, so the compiler cannot resolve them. The same gap seems to exist in ImpgDetail, CDNurA, CreditDebit, B2BInv, DocImpgRejData and the other models. Their comments describe keeping handlers in a dedicated delegate field and using compare-then-set setters, which only work if the fields exist.

The fix is to declare the fields at the top of the class and not rewrite the properties as auto-properties. Rewriting would touch every setter, lose the early return when a value is unchanged, and might change what the handler field means. I will use the same names the accessors already use and give each field the exact type its property exposes: an int and two strings, three Nullable<DateTime> fields, and an ObservableCollection for each of the detail tables, from the reverse-charge and inter-state collections through to the eligible-ITC collections. The handler field vjb has to be a plain PropertyChangedEventHandler field marked [NonSerialized]. That attribute only applies to fields, and it keeps subscribers out of a serialized payload. If any type is wrong, for example a non-nullable DateTime where a property returns a nullable one, the mismatch shows up at compile time or in a conversion, so I need to check each type against its accessor.

The other model files need the same kind of declarations. A test should confirm the project builds. It should also set a property and see exactly one PropertyChanged raised with that property's name, see no event when the same value is assigned again, and see that serializing an object with a subscriber succeeds without the handler.